Two problems in the face-building game. First, when a stage is finished, the game waits about a second before loading the next one. If the stage count changes during that pause, the wrong stage loads or a stage is skipped. Second, a misplaced eye, lips or nose gets nudged toward the wrong side of its slot, so it drifts across the slot instead of away from it.

In ResultProcess, when EndStage returns true for the current stage, the code hides check_button, yields WaitForSeconds(1.1f) and then calls PlayNextStage unconditionally. The coroutine holds no state across that wait. If complete_count changes in the meantime, probably through another drop finishing or a reset, the stale coroutine still advances and the game can jump a stage or land in the wrong one. Making the button-hide or a global lock carry the guard would be fragile. Instead I capture complete_count in a local just before the wait and only call PlayNextStage if it is unchanged afterwards. A test should start two overlapping completions, or change the count during the delay, and check that only one advance happens.

In ModifyObjectPosition, each case compares the slot transform k against the dropped target and nudges the target. For "EyeLeftPos"/"EyeRightPos" it compares y, and for "LipsPos" and "NosePos" it compares x. The comparisons are inverted, so the branch meant for "target is past the slot" runs on the opposite side. With the nose, a target to the right of the slot should move further right (+0.15 x). Flipping each comparison to k < target fixes this without touching the offsets. It is worth checking targets on both sides, and the case where they are exactly level, which falls to the else branch.